The class that holds per-slide polling analytics has an unclear name, BriviVo, which says nothing about what it records. It sits beside similarly named session and software analytics types. Give it a descriptive name that matches them, so the analytics code reads consistently, without changing what gets recorded or uploaded.

The model class BriviVo carries the per-slide polling fields (question id, session id, slide type, polling start and end times, chart settings), and its table name is "polled_slide". It is used in two places. The analytics container keeps a list of slides and adds them to the built data under BriviVo.TABLE_NAME. The static analytics helper keeps currentSlide and creates a new instance when polling opens. The name is unclear and out of step with SessionAnaltyics and SoftwareAnalytics, so I am renaming the class to SlideAnalytics. I am only renaming it. I am not fixing the "Analtyics" typo at the same time, so the change stays small.

TABLE_NAME keeps its value "polled_slide", so the uploaded data and any server side are unaffected. I need to update the class declaration, its constructor, the slides list type, the TABLE_NAME reference in BuildData, and the currentSlide field and its construction. After that I should search the whole project for any other mention of BriviVo, including serialization attributes, and confirm that nothing serializes the type by its class name. A test should check that BuildData still produces an entry named "polled_slide" containing the slides.